Several test classes repeat the same code to start the game host and open a model from the gallery. Some also repeat the steps to seed saved faces, complete a model with both bombs, and read back saved PlayerPrefs. Each test class has its own copy, so they drift apart. Tests should share one common way to do these steps.

In StartTests, each test builds a new HostRun and sends "wait 3;click Item_1;wait 3" itself. PlayTests has a private Open helper that can also write a pad file into .pad/id00000013.dat. GalleryCameraTests has its own Open, with an item name, and a Complete helper that fires both bombs. These copies differ only in small ways, and any fix to the open sequence would have to be made in every class. The natural home for the shared steps is HostRun. A static Open there would take ints, strings, pad, remote and item, and the HostRun constructor itself would learn to write the pad and remote_settings files.

This class then just calls HostRun.Open() in Job02 and Job03. The default TutorialsDone ints and Item_1 keep these tests behaving as before. The others move to HostRun.Open too. Complete returns the share screen, so the test keeps the NextBtn assertion. Prefs finishes the run and reads playerprefs.json. These tests need no new assertions, because the existing ones should still pass unchanged.